Editing the server entry that Read loads with id 0 does not save the edit. UpdateServer treats id 0 as a new entry, so the edit is appended as a second server with a fresh id. Saving an edit to that loaded entry should update it in place.

UpdateServer treats any id of 0 or below as a request for a new entry. It assigns m_nMaxID + 1 and appends to m_lstServers. Any other id goes to the update path. Read, however, loads an entry with id 0. When a caller edits that entry and passes it back, it lands in the "new" branch. The user gets a duplicate, and the original stays unchanged. The fix is to make only negative ids mean "new", which frees 0 to address the loaded entry.

I could instead renumber the entry in Read so it never carries 0. That would break whatever else probably relies on that id, so narrowing the condition is the smaller change. Every caller that creates a server must now pass a negative id, such as -1, rather than 0. Those call sites and any default-constructed ST_SERVERINFO need checking so that new servers are not silently treated as updates of entry 0. The doc comment also needs to state the new meaning. Tests should cover three cases: updating id 0 changes the loaded entry without growing the list; a negative id still appends with m_nMaxID + 1 and returns it; an unknown positive id is still returned without adding anything.